The key-press handlers in the shipping screens spot Enter by comparing the typed character with the bare number 13. Several spots need a comment to explain that 13 means Enter, and one compares without a char cast at all. The wanted state is that every one of these Enter checks reads as Enter in the code itself. Behaviour must not change, since scanners and typed entries end with Enter.

In this file the handlers txtGateNr_KeyPress, txtShipmentNr_KeyPress, txtColloNr_KeyPress and txtArticleNr_KeyPress each compare e.KeyChar with (char)13 and then call the matching ViewModel lookup. A fifth handler calls ViewModel.ShipmentGoodsReceipt when Enter is pressed and resets the article line only if booking succeeds. The other shipping forms do the same, and their comments ("13 is Enter", "char 13") show that the literal needs explaining. I write the check as (char)Keys.Enter everywhere. Keys.Enter is 13, so casting it gives the same carriage-return character, and each condition and each call behaves as before. That includes the && with ShipmentGoodsReceipt, which still runs only after Enter. Keys is already in scope in a WinForms form, so no new using should be needed. I could add a shared helper such as an IsEnter extension, but one idiomatic cast per site is smaller and keeps each handler readable on its own.

The same edit goes into the sibling forms, including the one that compares KeyChar with plain 13 without a cast, so they all match. The comments that gloss 13 as Enter become redundant and can be tidied later. Since behaviour must not change, a test only needs to confirm that a KeyPressEventArgs with '\r' still triggers each lookup and that other characters do not.